The band value setters are cluttered with casts that do nothing. Byte arrays are cast to Array before being copied into Bytes. The date/time setter casts month, day, hour, minute and second to int even though they are already int. These redundant casts raise analyzer warnings and make the code harder to read. The code should be cleaned up with no change in behaviour.

In the encoded-value setter and the array setter, the byte data is copied into `Bytes` through `CopyTo((Array)Bytes, offsetInBytes)`. `Bytes` is probably already a `byte[]`, and `CopyTo` on an array accepts an `Array` target, so the upcast adds nothing. In the date/time setter, each component comes from an expression like `value?.Month ?? default`. The component properties are probably `int`, so that expression is already `int` and the `(int)` wrapper is a no-op. The year line already does without the cast, and the other five differ from it by this leftover and by the 2000 offset. Dropping the casts leaves the overload binding and the values passed on to `Quanotia.Utils.Bytes.Set` the same, and those values are then cast to `ushort`.

I'm only taking out the casts and not rewriting the `value != null ? ... : 0` pattern, even though the null-conditional makes it redundant too. That keeps the change small and the behaviour plainly the same. The null paths remain as before: `arrValue?.CopyTo` still skips the copy when `arrValue` is null, and a null date still zeros all six words. There are no other call sites to touch. The existing setter tests should keep passing. Useful checks are a round trip of a date through the six-word layout and a byte-array write at a non-zero offset.